Three editor problems on the waypoint tools need fixing, and each should be covered by the editor tests.

First, when a waypoint is inserted into a route, the new control point does not carry over the TrailTruck setting, even though it does carry the surface and the other vehicle flags.

Second, a new death zone that has no points yet throws an error every frame.

Third, if the second route's AI field on Set_AI_Data is left empty, the component fails every frame, and route 0's AI data can stop being saved.

Editing half-built levels should work without a stream of errors and without losing settings.

Today the insert path in WayPointData copies the surface, bend, slide, air-time, nitro and effect settings onto the new control point, along with RidgeRanger, Grizzly and RockRascal. TrailTruck is deliberately skipped, and the comment even says so. That seems arbitrary, since TrailTruck is the same kind of per-vehicle flag as its neighbours. I'll copy it next to the others and update the comment so it only mentions the replay camera.

DeathPointEditor rebuilds its PointArray when the count changes or when `transform.GetChild(0)`'s name differs from the parent's name. With zero children, both count checks are false, so the name check runs and GetChild(0) throws. This happens on every frame the editor updates. Guarding the name check with `ChildCount > 0` is the smallest fix. An empty zone then has nothing to renumber and simply stays as it is. I'd rather not restructure the whole condition.

Set_AI_Data reads `Route_1_AI.transform.childCount` without a null check. Route 0's save happens earlier in the same method, so the likely effect of an empty route 1 field is an exception every frame. I'll make both route 1 conditions require `Route_1_AI != null`, leaving route 0's path untouched. ArrayToTxt already returns on a null route. I'll also make it return when the route has no children, so an empty container never writes an empty file over real data. Whether the route 0 path needs the same null guard is worth a look later. The test doesn't exercise it.

The tests should pin down three things. Job43 should set TrailTruck on the source point and assert it on the inserted point at index 12, alongside the existing surface check. The death-zone test should add an empty WayPointsD_R with DeathPointEditor and DeathSplineSettings, run a frame, and assert Host.Exceptions is empty. The AI test should null Route_1_AI and delete a control waypoint. It should then check that R_AI_2_0.txt splits into 10 parts on '|', confirming route 0 was still saved, and that no exceptions occurred. Finally it should restore the field so the later quit-time save of both routes still runs.